The scene hierarchy dump lists each object's name, hidden state, label text and slider values, but it does not say where world-space sprites appear on screen. Anyone reading the dump cannot locate or click a sprite object. The dump should include each world sprite's on-screen pixel position.

Right now the dump walks the transforms. For each one it writes an indented name, a "(hidden)" marker when the object is not active, the text of any TMP_Text labels and any Slider values. UI elements already carry readable text, but world sprites come out as bare names with no hint of where they render. Something driving input from the dump has no coordinates to aim at.

I'll add screen coordinates only for objects that have a SpriteRenderer and whose transform is not a RectTransform. That keeps UI elements out, since their world position doesn't map through the main camera the same way. I'll use Camera.main with a pattern match so the dump still works when no main camera is tagged. WorldToScreenPoint gives pixel coordinates with the origin at the bottom left. I'll round them to ints so the output stays short. The coordinates go after the hidden marker and before the labels. A test should check that a sprite at a known position prints the expected "@x,y" and that a RectTransform object prints none.